The particle emitter is hard to follow because two of its private fields have unclear names. `Qunt` actually counts how many particles a one-shot emitter still has to finish before it can be removed. `NoMore` marks whether the single burst has already been spawned. Anyone reading or changing the emitter's lifetime logic has to work this out for themselves. The names should say what the fields mean, and behaviour must stay exactly the same.

Today the emitter copies `Quantity` into `Qunt` in the constructor. In the once-only branch of the update, it spawns `Quantity` particles a single time, guarded by `NoMore`, and then sets the flag. Each time a particle's `TTL` drops below zero, the particle is removed from `ParticleList`, and if `Once` is set, `Qunt` is decremented. When `Qunt` reaches zero or below, `RemoveMe` is set. So `Qunt` is really a count of remaining particles, and `NoMore` means the burst has happened. I'll rename them to `ParticlesLeft` and `HasBurst`. Both fields are private, so every use is within this class and the rename stays local. I'll update the declaration, the constructor initialisation, the guard, the assignment, the decrement and the removal check. The conditions (`< 0` on TTL, `<= 0` on the counter) stay exactly as they are.

While I'm here, I'll tidy `Settings.ShouldRotate == true` into a plain boolean test. It evaluates the same way for a bool. I'm not changing the odd fact that a non-once emitter never decrements the counter. Whether that is intended deserves a separate look, not a bundled fix. A test should pin down two things. A once-only emitter spawns exactly `Quantity` particles, one time only. It flags `RemoveMe` only after all of those particles have expired.